Every caller that builds a LaunchData has to pass a rocket level explicitly, even when it just wants the base level. Callers that do not care about levels should be able to leave the level out and get level 0. The existing explicit-level calls must keep working unchanged.

Both LaunchData constructors currently require `int level` as their last parameter, one taking a trajectory direction and one without. Level is stored in `Level` and probably used to index per-level arrays such as DeliveryTime. Level 0 is the base entry, so it is the natural default. I will give `level` a default of 0 on both constructors rather than adding more overloads. A further overload without a level would not collide in shape with the existing pair, but it would add clutter. The default keeps every existing call valid, because `level` is already last.

The launcher's `LaunchAttack` overloads get the same default so the two layers stay consistent. An ambiguity check is still needed: the two constructors differ by an extra Vector3 before `superpowerId`, so with `level` omitted they still cannot bind to the same argument list. A test should construct LaunchData without a level and assert that Level is 0, for both constructors. It should also confirm that an explicit level still passes through.